FooCamera has two bugs. It circles the world origin instead of its target, so it drifts away from the target and only looks at it from afar. Its vertical bob also jumps every so often. It should orbit the target at the set distance and bob smoothly.

Right now the position is the angle-axis rotation of Vector3.forward times distance, plus the sine bob and cameraOffset. None of that depends on targetTransform, so the orbit is centred on the origin. The bob phase sinWave is wrapped with Mathf.Repeat at 360. Mathf.Sin works in radians, so 360 is not a whole number of periods, and the height snaps at each wrap. I will wrap sinWave at 2π, which is exactly one period, so the wrap becomes invisible. The angle stays wrapped at 360 because Quaternion.AngleAxis takes degrees. For the orbit, I add targetTransform.position to the rotated offset. The look-at behaviour presumably stays the same and now points straight back at the centre of the orbit.

The test should move the target off the origin before waiting. It should then measure everything relative to the target. The horizontal radius should be 10. The vertical offset should be 3·sin(0.5t). The yaw should match 30t. The forward vector should point along the negated offset. A null targetTransform would now throw, so whether that is a valid setup still needs checking.